The count of qualifying vehicle years for a body style (Colorado factory prices and Nevada new factory prices) does not always agree with the paged listing of those same years. The count joins one of its three price-table aliases against a different schema than the listing uses, so it can report more or fewer rows than the listing can show. Paging can then be wrong. The count should read the same data as the listing so that the two always match.

The count query builds a CTE from two unioned selects, one over MCS_IR_FACTORY_PRICE tagged 'CO' and one over MCS_IR_NEW_FACTORY_PRICE tagged 'NV'. Each self-joins the table three times as FP1, FP2 and FP3 on VEH_CCYY, with FP2.AXLES < FP3.AXLES and a BODY_STYLE parameter. That means a year qualifies only when at least two axle counts exist for it. FP1 and FP3 come from SCHEMA_CD, but FP2 comes from SCHEMA_TRANS. The existing comment already says the paged listing reads all three aliases from SCHEMA_CD and that the two can therefore differ. Whenever the transactional and code schemas hold different rows, the total that drives paging and the rows actually listed disagree.

My fix is to point FP2 at SCHEMA_CD in both selects and update the comment to say all three aliases read from SCHEMA_CD, as in the paged listing. I could instead move the listing over to SCHEMA_TRANS, but the listing is the user-facing data and already reads one schema consistently. Aligning the count to it is the smaller change and keeps the self-join reading one table. I'm not touching the join conditions or the body-style filter. I still need to confirm that no other count or lookup in this DAO mixes schemas in the same way.

A test should seed SCHEMA_CD and SCHEMA_TRANS with differing axle rows for a body style. It should check that the count equals the number of distinct rows the paged listing returns across all pages, for both the CO and NV sources. It should also cover a year with only one axle count, which must not qualify.